The helper methods on the dashboard's small closure-style context classes have meaningless names like iqq, iqv, iri, isl through iso and irg. Call sites such as Data.Where(context.iqq) and the dispatcher invocations that add result rows cannot be read without opening each class. The same pattern recurs in a sibling dashboard class. These methods should carry names that say what they do: match a scan result, add a particular kind of row, install an extension or refresh it. Behaviour must stay exactly the same.

Each context class holds the state for one lambda-like callback. GoToKeyContext, GoToFolderContext and RemoveResultContext each expose a predicate that returns item.Matches(result). The load context has four methods that call Add with a glyph and a value. Two of them add a file or startup path row with FullPath. The other two add a startup key or trace key row with IssueItem.KeyText. InstallExtensionTask has two overloads both named irg. One calls InstallBrowserExtension and the other takes a Task and calls RefreshBrowserExtension. The shared name hides that these are two different steps.

I'm renaming rather than rewriting as lambdas, because the classes are partial and referenced elsewhere. A rename keeps the structure and the call paths as they are. The three predicates all become MatchesResult, since they sit in separate classes and do the same thing. The row adders become AddFileRow, AddStartupKeyRow, AddStartupPathRow and AddTraceKeyRow, named after their doc comments. I'm splitting the irg pair into Install and RefreshAfterInstall so the overloads no longer share a name. Those names match the ones used for the parallel methods in the other dashboard file. That keeps the two files consistent.

Every use has to follow. That includes the Where(context.…) calls in the command handlers and the new Action(loadContext.…) dispatcher calls in the background loader. It also includes the comment saying every other subcategory goes to iso. The Install and RefreshAfterInstall call sites also need a look, probably a task continuation. Nothing changes at runtime, so a build plus the existing dashboard behaviour is the check. A test could pin down that the go-to and remove commands still find the matching result and that each subcategory still produces its row.